The exposure classification never gives a good exposure. A delta of 0 does not come out as very bright, and the bands are skewed toward "moderately" results. Deltas from 0 down toward -100 should run evenly from very bright through good to very dark, so users see a meaningful status.

Past the early returns in `GetExposureStatus`, the delta should sit between 0 and -100. The code computes `value = |exposureDelta - overExposedDelta|` and divides it by `maximumExpected - overExposedDelta`. The comment says `t` runs over 150 steps from -100, so the upper bound of 50 is one the delta never reaches. A delta of 0 therefore gives t of about 0.67, not 1, and never comes out VeryBright. Separately, the middle checks use `t >= 0.5 - smallestOfAll01` for ModeratelyBright and `t <= 0.5 + smallestOfAll01` for ModeratelyDark. Together these cover every t, so GoodExposure is unreachable.

I will set `maximumExpected` to 0, the highest delta that gets here, so t spans 100 steps. I will also flip the epsilons so that a narrow band around 0.5 falls through to GoodExposure. A test should map 0, -25, -50, -75 and -99 to VeryBright, ModeratelyBright, GoodExposure, ModeratelyDark and VeryDark. The -99 case depends on `smallestOfAll01` being at least 0.01, which I still need to check.